The vehicle explosion test only checks that a nearby player loses some health, so a wrong falloff or a doubled hit would still pass. It should pin the exact damage for a player at a known distance inside the blast radius. It should also cover a vehicle that explodes with the player driving it. That case is currently untested.

Today `DeadVehicleExplodesThenGoesAndTheBusComesBack` places the player at (0, 1, 8), kills `Car1`, runs the engine, and asserts of the player's health only that `currentHP < 200`. The test vehicles get `explosionRadius = 10` and `maxDamage = 500` in the test prefab setup. That lets me choose a position where the falloff gives a known number. I move the player to (0, 1, 5), which should put them about 7 m from the car. At that distance the linear falloff gives roughly 30% of 500, and I assert HP equals 200 − 149. If the distance or falloff formula is off, the exact value catches it where `< 200` could not.

Next I have the player press E to enter `Helicopter1` and assert `b_ImDriver`. Then I kill the helicopter and run the engine again. The test asserts the player's HP is still 200 − 149. This pins how an occupied vehicle's death treats its driver, which I need to confirm against the transport's death code. In the prefab setup I also set `currentHP` along with `MaxHP` to 1000. Otherwise vehicles probably start at a default HP that doesn't match, and damage checks depend on it.